The product edit form in FormEditCommon no longer builds. Its constructor and click handlers call handler names that this class does not define, such as the barcode, supply-contract, history-document and component-refresh handlers. The other pieces of the same form call many members under names that do not exist in this file. The stock columns also read a stock property that the library no longer exposes. The form should compile and behave as before: barcode scanning, the supply-contract button, opening documents from the history grids, component stock and reservation columns, and production and decomposition refreshes.

Today the constructor registers OnBarCodeScanned for each enabled barcode type, and the load step calls LadujComboJakoscTowaru, LadujComboRodzajInfMagazynowej and LadujUnitsOfMeasure. The click handlers call OnUmowaNaDostawe, OnWydarzenieProdukcyjne, OnSzczegolyDostawy, OnWyborMaterialu and OdswiezKompozycje. The class probably does not implement these names. The members it does have go by other names: UstawKodKreskowy, ZaladujGTU, ZaladujMagazyny, ZaladujJednoskiFormatyDodatkowe, FindDostawca, ShowDoc, EdytujZamowienie and LoadComponents. So I point each call site at the member that actually exists. The component cells sum StanTowaru.Ilosc through GetStanyTowaru. I change them to DajStanTowaru and sum Stan instead. Summing over an empty list still gives 0, so any positive need still shows as not in stock.

The other partial files are a bigger problem. They call members such as ckn, cko, ckq, clf, UstawTowar, PobierzTowar, WypelnijFormularz and Sprawdzaj. They also read fields such as cbx, ccb, cce, _stanyTowaru, _pd and _imageAsByteArray. None of these are declared against the real members. One option is to rename every call site across every partial file. That spreads the edit thin, and a missed site is easy to overlook. Instead I declare thin forwarding members in this file, one per odd name, each delegating to the real member: GetTowar/SetTowar, SetObraz, the price recalculation methods, LoadCharts, WczytajTowar, and so on. Properties forward to the backing fields, so reads and writes reach the same storage. The names themselves are unclear, but keeping them intact leaves the other pieces unchanged.

Overloading is the risky part. ckn has forms for no arguments, Towar, byte[], (string, int), (CMaterial, Guid) and CenaTowaru. ckq, ckr and cks exist both with no arguments and with CenaTowaru. ckn is also used as a method group twice. One use is the WyborMaterialu event subscription. The other is the All predicate over ImageComboBoxItem in WypelnijKategorieTowarow. Both rely on a matching ckn overload existing elsewhere with exactly that signature. Those overloads, and the (object, event-args) forms that PobierzDostawce, PobierzKontrahenta and EraseGTUWhenChange forward to, still need a look in the other partial files. The compiler will reject any ambiguity. A few flags have no existing backing field, so I declare them as plain bools: cbu, ccg and _modified. Elsewhere ccg is set to true when a new document is built from a product id.

Some small members get real bodies. SetObraz raises PictureChanged and then marks the image as changed. RecalculateProductionCost writes the summed WartoscNetto of the components into lbl_koszt_prod_t_0. PokazInneObrazy opens a zoomed preview, and only when an image exists. DoesntContainsMagazines checks whether the warehouse combo already holds a value with the warehouse's ID. The template, flag and "update sale price" setters write into their combos. WypelnijKategorieTowarow adds the product's category when the list lacks it.

The history grid opens PW and MM documents through FDocPW and FDocMM. This form has no such classes, so I add private static classes with those names. They resolve IEdycjaPW and IEdycjaMM from the dependency container, load the document by id and show it as a dialog. Disposal happens through the using block. Other files move from raw group strings to the CenaTowaru.ZAKUP and SPRZEDAZ constants. They select the purchase price by CCommonSettings.DomyslnyRodzajCenyZakupu, and they sum WartoscNetto for composed items. The production cost label should agree with those.

Tests should first confirm the form builds. After that they should pin down the stock column: entries of 3 and 4 cover a need of 6 but not 8, and an empty list shows not in stock. The reservation column sums IlePrzypisano. When the production or decomposition dialog returns OK, components reload and the stock cache is cleared. The supply-contract button stays hidden unless an active, non-archived supplier exists. Each enabled barcode type reaches UstawKodKreskowy.